The score ring animation code, where it reads and sets the ring's fill, is noisier than it needs to be. It takes an extra hop to reach the Image and uses a throwaway local. I want it tidied so it is easier to read. What players see must not change.

m_RingFront is a GameObject, since the code calls SetActive on it. Yet both the start setup and OnScoreIncUpdate reach its Image through m_RingFront.transform.GetComponent<Image>(). That detour through the Transform adds nothing, because GameObject.GetComponent returns the same component. OnScoreIncUpdate also stores m_FillAmountFrom + value in a local only to assign it on the next line. I'll call GetComponent on the GameObject directly and assign the sum inline. This fits the wider readability pass; for example, InviteDialog's vague names and its unused field are being tidied at the same time.

Because the update runs every tween step, caching the Image in a field is tempting. I'm holding off on that so this stays a pure readability edit, with no new state to initialise or keep valid.

Nothing else changes:
- the start fill still comes from ((selectedLevel - 2) % levelCount) * (1f / levelCount)
- the ring is still hidden when winDlg exists and the level isn't new

A check should confirm that the start fill and the per-update fill (from plus value) match what they were before.